When a level script builds a building state with LevelKit.State, the state's interaction events start out null. Every script that wires an event to a state, like the workshop repair that shows a scroll panel, has to create that event by hand first. States should come with usable events so level scripts can wire them directly.

Right now LevelKit.State fills in name, price, income, required workers and work time, but it never sets interaction. So before the level script can call Kit.Wire on repair.interaction.EndInteraction, it has to assign a fresh UnityEvent itself. That is why the file imports UnityEngine.Events at all. Any script that forgets this step wires into null. I could keep adding that line in each level. But the factory is the one place every state passes through, so it should build an Interaction with StartWorkingInteraction, StartInteraction (a UnityEventFloat) and EndInteraction already created.

Once the factory does that, the manual assignment and the UnityEngine.Events import in this level script are dead and can go. The wiring call itself stays the same. Other level scripts probably do the same manual setup and need a look. A test should check that each state from LevelKit.State has all three events non-null, and that the repair state's end event still opens the scroll panel.